The elite card screen can't be exercised in the scripted play tests. Its hero names, card and slot prefabs, own-list content, per-cost filter buttons and navigation buttons are never assembled, so a test can't open it from Books, drag an elite onto or off a slot, filter by cost, or open a card's detail. The card detail screen also lacks the containers for its next-level values, card count and upgrade cost. I want both screens built fully enough to drive end to end, with drop targets that stay distinguishable when the potion and elite screens share slot prefabs.

This setup code builds each screen's hierarchy from small prefabs and wires its buttons. It already handles the card detail's lines and skill panel, the skill screens, and the potion screen's slots through `Slot`. `Slot` destroys the filled placeholder and loads a replacement from Resources by the `tag` argument, such as "EquipItem" or "OwnItem". The elite screen, `UIElite`, has no setup at all. In the card detail, `nextInfo`, `nextInfoTitle`, `cardNumber` and `upgradeCost` are never placed, so they have no parent to sit in.

For the card detail, I create a "Next" panel that takes the parent of `nextInfo[0]` and the `nextInfoTitle[0]` label. `cardNumber` goes under a "Label", and `upgradeCost` goes under a "Label" inside a "Cost" row. For the elite screen, I use three `heroName` items and an "EliteCard" asset for `prefab_EliteCard`. The equip and own slots go through `Slot`, and `content_Own` drops to y −300. Each `SerchType` value, from `All` up to but not including the enum's count less one, gets a button with an inactive "Highlight". Negative values map to "BtnAll" and the rest to "BtnCost" plus the number. Taps go on BtnOwnLeft, BtnOwnRight and BtnBack.

The catch is `Slot`. If I load by tag, the elite slots become the same "EquipItem"/"OwnItem" objects as the potion screen's, and a test can't tell their clones apart. I'll load by `filled.name` instead, so each slot clones its own resource and gets a name like "prefab_EliteCard_Equip(Clone)". Reading the name after `Object.Destroy` is fine, because destruction is deferred to the end of the frame. This renames the potion screen's drop target as well, so the potion test's drag path has to change to the new clone name. Other callers of `Slot` need a check. `UIElite` probably also needs to rebuild its lists when equipment changes, which is handled in that class.

The new test should give a hero an elite and open Books. It should drag the card onto the equip slot's Desk and assert it lands in `mEliteCardList[0]` and shows its name. It should drag it back and expect −1. It should click BtnCost3 and check which cards remain. Finally it should open and close the card detail and leave the screen through Elite/BtnBack.